In the test player, two guild battle paths fail. In a normal guild battle, opening the assault skill popup when the user's line has more than one skill shows nothing usable. The page cannot list both skills, and tapping one does not send the chosen skill in the action request. In the king-dragon event battle, entering the page does not get as far as the dragon's opening hint animation, and UI updates are never turned back on. Both flows should work under the player so tests can check which skill is sent and what the dragon announces on entry.

The prefab fix-up in GamePlayer adds blank controller components and then wires the references that the headless player cannot get from real serialized data. It already points each view's galleryView scrollObject at its grid and sets the chat log's Table. Several references are still left null, though. The skill select popup's per-kind GalleryViews have no scrollObject and no page labels. ChatLogCtrl's _UIInput has no label. The KingDragon01 prefab has no KingDragonCtrl at all.

For the skill popup, I find it via any component on the prefab that has a public SkillSelectPopup GameObject field. That covers both PopupCtrl and PopupCtrlForGuildBattleEventKing without naming either type. Under PopupFrame/PageRoot, each of the kinds Assault, Magic, Heal, Backup, Shoot and Yell has a "<kind>Pages" object carrying the GalleryView, with the scroll content at "<kind>Pages/<kind>". The labels sit at "<kind>PageLabel/Current" and "<kind>PageLabel/Max". I set the private scrollObject, currentPageLabel and maxPageLabel fields through the same F binding flags the existing galleryView fix uses. I could have extended that existing loop, but it keys on galleryView and grid fields. These views hang off a popup object instead, so a separate loop over known paths is clearer. If a prefab's popup lacks one of these kinds, Find returns null and this throws. That is acceptable here, because a missing path means the hierarchy assumption is wrong and should fail loudly.

For the event king battle, KingDragonInfoCtrl waits on the lengths of the dragon's motion clips, so it needs a KingDragonCtrl whose clip fields are non-null. When the prefab path is "KingDragon01", I add a blank KingDragonCtrl. I then fill every public field with a new AnimationClip named after the field, which keeps the clips distinguishable when debugging. This probably assumes all public fields of KingDragonCtrl are AnimationClips. I should check that before relying on it, since SetValue with a clip into a field of another type would throw. The chat input's label has to point at its "Label" child's UILabel, or typing into the chat throws once the page is live. I fold that into the existing chat fix-up line.

Other files need tests, not more wiring. A GuildBattleTwoSkillsTests case should give the user's line two assault skills and open ShowAssaultPopup. It should assert that both skill names are shown, click a SkillItemPrefab clone, and check that the action request carries kind=Assault with the expected skill_id.

The event king test should add a king_hp_actions row whose hp_rate band contains the king's current HP. It should then assert that KingDragon01's Animator is in HintAttackB_From_IdleNormal and that GuildDataManager.EnableUIUpdate is true after entry. That pins both that the clip wait completes and that UI updates resume.